The quantity dialog's wholesale-price checks now belong in a new set of sale-screen tests. Those tests open the dialog from the sale grid, the way a cashier does, and read the price and amount that land on the row. The standalone dialog test still checks the same 9 and 10 cases. That duplication should go, leaving the standalone test to cover only its rejection of a zero quantity.

The dialog test builds a TooZas through a small Qty helper. It fills txtID, txtUne and txtToo, clicks BtOk_Click for quantities 9, 10 and 0, and reads DialogResult, GetBool, GetText1 and GetText2. For an item with WholeQty 10 and WholePrice 1200, it checks that 9 keeps 1500 and 10 switches to 1200. The new SaleTests test, Quantity_dialog_gives_wholesale_price_and_delete_removes_a_row, drives TooZasah from the sale grid and checks the row's Amount. It enters 3 and then 10, where WholeQty is 10 and the price falls from 1100 to 900. So the threshold is already pinned through the real flow, and the direct getter checks repeat it from a lower level.

I will rename the test to TooZas_refuses_a_zero_quantity and keep only the zero case. I will build the dialog inline and drop Qty, because nothing else uses it. The test still needs to show that one message box appears under Modal.Run and that DialogResult is not OK. The Item helper stays, since it supplies the id.